The indentation of several members in the ROOTNET wrapper classes, such as the NTStreamerInfo constructor, CPP_Instance_TStreamerInfo and the closing brace of Build, needs adjusting. Only the layout should change; the wrappers must behave and compile exactly as before.

Right now the NTStreamerInfo constructor sits at nine spaces and CPP_Instance_TStreamerInfo at three, so they don't match the lines around them. I'm moving the constructor to eight spaces and the accessor to four. I'm also moving the closing brace of Build to two spaces. That still doesn't line up with its opening, so the file stays mixed and this is not a full cleanup. The same kind of shift applies to NTArchiveFile and probably to other wrapper files too.

Every edit is whitespace only. No signature, body or brace pairing changes, so the C# compiles the same. I'm not reformatting the whole file, because a file-wide reflow would bury the meaningful lines in noise. The only useful check is that the wrappers still build and that behavior is unchanged. A diff ignoring whitespace should come out empty.